Opening a store from an NPC shows the storage tab, but no store list is ever fetched, so shops such as the weapon shop or the random store stay empty and nothing can be bought from them. Using an item of the item (daoju) list from the bag also fails, because only bag stacks are searched. Both should go through the server, so that purchases and item use actually take effect.

Today QieHuanStore(tp) only sets isCangku and switches to bag tab 1. The store's type is never recorded and the server is never asked for that store's list, so the store slots have nothing to show. I plan to set nowSelectStoreType on AllManage.invCangKuStatic to tp, guarded for when that object is absent. Then I call InRoom's GetStoreList(tp) before switching tabs. Later buys and the list reply can then tell which store is open. Tests should check that nowSelectStoreType equals the NPC's store type, that the expected item sits in its slot, and that a purchase lands in the bag with Money and Bloodstone reduced.

useBagItem walks Inventory1 to Inventory4 looking for a matching stack, and returns false when none holds enough. Items of the daoju list (like "8861") live in another column, so they never match. When the id has at least four characters and NomDaojus(id) > 0, I hand the four-character ID to UseItem and return true right away. The server consumes the item, and its reply (returnUseItemAsID) applies it. The length check keeps Substring from failing on short ids. The daoju path ignores num, and the wider UseItem flow still needs a look.